The event tests do not pin down two behaviours we rely on. After a run ends, nothing checks that the score reaches the server with the run's transaction, so that a later refresh of event data returns the run's progress and latest reward. And the daily leaderboard test that is meant to show the player's own score surviving a board that lacks the run depends on whatever the test server happens to send back. It should build that board itself and check both the position and the total.

The rings test stops once the run has ended. It checks `EventRunEnded`, that `rings` is no longer enrolled, and the order of the completion events. It never asks whether the server now holds the run's progress. That is the property I actually care about: the run's score travels with its transaction. If it only lived on the client, a refresh would overwrite it. So I wait for `PlayerStateManager.Instance.HasTransactionsPending` to clear, listen for "EventDataUpdated", and call `DelayedRefreshEventData(101)`. Then I assert that `rings.Progress` is 600 and `LatestReward` is "GoldRing". I reuse the existing `heard` listener, so its events list already contains the two completion events. That is why I wait on `Contains` rather than on a count. The existing unregister still runs afterwards.

In the daily test, the stale-board case currently calls `DelayedRefreshEventData(104)` and waits for any event. It simply assumes the server's board lacks the run. That makes the test depend on server timing and content, and it cannot say what the board looked like.

I would rather hand `daily.SetLeaderboard` a known board: three other runners scoring 40, 25 and 12, with negative ids so they cannot clash with the local player. With a local score of 30, the player should sit in position 2 of 4 total. Checking the total shows the player is merged into the board, not dropped and not duplicated. The score should stay 30. The extra arguments 0 and false probably mean offset and some append or replace flag; I should confirm that against `SetLeaderboard` before relying on it.